The attachment-handling class claAppPJ still reaches into the old module-level globals: `gDataBase` for every database operation (transactions, id generation, base switching, size limits) and `gCent` for localized error messages. The rest of the application layer (task, memo, project classes) is moving to `oDataBase` for data access and `Loc` for message text. claAppPJ should follow the same convention. The goal is that attachments are stored, checked against size limits, purged and deleted through the same database connection and localization service as the code that calls them. Behaviour must otherwise stay the same.

Right now claAppPJ uses `gDataBase` everywhere it touches the database. The constructor passes it into `claDataDoc`. The size checks read `gDataBase.TailleMaxDoc_Mo`, and the purge routine reads `gDataBase.CapaciteMax_Mo`. The store routine calls `BeginTransaction`, `GetNextId(eSchemaTable.crmd_doc)`, `Rollback`, `Commit` and the `UseBaseDoc`/`UseBaseCRM` switches on it. Every localized error text comes from `gCent.GetText(Asy.IdRes, "Messages", ...)`.

That is a problem because the callers are moving away from those globals. claAppTache, claAppMemo and claAppProjet are to open transactions with `oDataBase.BeginTransaction()`. claAppMemo's deletion path calls `_AppPJ.Remove_Toutes_PJ_Memo` inside its own transaction and then rolls back and calls `UseBaseCRM` on `gdbBaseReflex`, which is to become `oDataBase`. If claAppPJ keeps working through `gDataBase`, the nested PJ work and the caller's commit or rollback could end up on different objects. That mismatch would make the memo/attachment atomicity unclear. The fix is to point claAppPJ at the same `oDataBase` the callers use, and to switch message lookup to `Loc`, which claAppTache is to use in place of `gLocalisation`.

I'll do this as a straight rename, identifier for identifier, not a refactor. I could inject the database through the constructor, since `claDataDoc` already takes one as a parameter. But none of the sibling classes do that. They will all rely on `oDataBase` being in scope, probably from the base class that `MyBase.New(p_Bag)` sets up or from a shared module; I still need to confirm which. Matching the sibling classes keeps claAppPJ consistent with them and keeps this change mechanical. The same reasoning covers `Loc`: the `GetText` signature with `Asy.IdRes`, section "Messages", key and optional argument stays the same, so only the receiver changes.

The edge cases are in the base-switching sequences. In the store routine, the body update runs after `UseBaseDoc()`. On failure it must roll back and then return to `UseBaseCRM()` before returning, and on success it switches back before the trace. `Remove_PJ` and the purge loop follow the same pattern. All of these have to move together. If even one call stays on `gDataBase`, the connection could be left pointing at the document base, or a rollback could hit the wrong transaction. The hard-coded French message for a failed id generation stays as it is and only its `ErrorMsg` source changes. The size formula stays `TailleMaxDoc_Mo * Math.Pow(1024, 2)`, strict greater-than, and the empty-length checks stay the same.

Beyond this file, I should search for any remaining `gDataBase`, `gdbBaseReflex`, `gCent` or `gLocalisation` references in the application layer. I also need to check that `oDataBase` is visible inside claAppPJ and is the same instance the calling classes hold, and not a fresh object per class. If it is per-instance, the nested transaction in the memo deletion would need more thought. `claAppModif`, created here as `_oTrace`, also takes part in the transaction through `Trace_Add`, so it should be checked to confirm it uses the same connection.

For tests, I'd pin down the round trip: storing an attachment from a path succeeds, writes header and body, commits, and leaves the connection on the CRM base. A forced failure in `Update_Detail_Doc_Body` should roll back, leave no header row, and also return to the CRM base. Deleting a memo with attachments through claAppMemo should be all-or-nothing. An empty file and a file just over `TailleMaxDoc_Mo` should still be rejected, with the localized messages unchanged. A directory path or a missing path should return the `doc_introuvable_fichier` and `doc_introuvable_dir` texts.